In the lottery tests, the capsule-egg award test and the rules test only check that the popup or the rules show up. Neither checks that the template object the view copies from stays hidden. Tests should pin this down so a regression where a template leaks onto the screen is caught.

In the Egg test, pressing "open" waits until one CommonGetAwardView is under the view and then checks HappyGashaponModel.inst.awardTypes. The rules test checks that CommonRuleWidget's "item" and "ruleMsg" line templates are inactive. Neither test looks at the view-level templates, which are "AwardsShow" for the award popup and "help" for the rules. The view shows a copy of each. If the code ever activated the template itself instead of a clone, both tests would still pass, because they only count what lies under the view, shown or hidden, or read what is shown.

I'll reuse SocialTests.AtRest, which the other suites already call for this purpose, and not write inline Find(...).activeSelf checks. I am assuming from its other uses that it asserts the named children of a shown view are at rest, meaning inactive. I place each call after the copy is known to be displayed, so the assertion is meaningful: the copy is visible and the template beside it is hidden. The same pattern is being applied across the hero, mini-game and PvE suites.